The serializer for StartPoint uses local variable names that are misleading. The variable holding the StartPoint is called `link`, even though a StartPoint is a domain class and not a relationship. Its containing graph is called `linkStateGraph`. The relationship serializer is called `relSerializertest`, which reads like a leftover test name. A variable named `xmlTagName` actually holds a moniker tag name. The code should be renamed so each name says what the variable holds. Behaviour must stay exactly the same, and the EndPoint serializer should get the same renames.

Right now the StartPoint serializer works correctly but reads badly. When a moniker reference is read, it asks `serializationContext.Directory.GetSerializer(relDomainClassId)` for a serializer, casts the result to `DomainRelationshipXmlSerializer`, and stores it in `relSerializertest`. It then calls `MonikerizeReference` on that object, passing `StartPoint.DomainClassId`, and sets `Location` on the moniker it gets back. Nothing about this is a test, so the suffix is just noise. The same goes for the loop that builds `derivedClassMonikers`: it reads `serializer.MonikerTagName` into `xmlTagName`, skips the entry when the value is null or empty, and otherwise adds it. The value is the moniker tag, not the element tag, and the dictionary it goes into is the moniker table.

The worst naming is in `CalculateQualifiedName` and `GetMonikerQualifier`. Both cast `element` to `StartPoint` and call the result `link`. The graph it belongs to is then `linkStateGraph`, and that graph's serializer is `linkStateGraphSerializer`. Someone reading this would reasonably assume they are looking at a relationship serializer, which is wrong. The names were probably copied from a template written for links. I will use `startPoint`, `stateGraph` and `stateGraphSerializer` in their place. The name `relSerializer` still fits in the moniker code, because that object really is a relationship serializer.

I am only renaming local variables. I could also tidy up the `as` casts, which are dereferenced with no null check. If `element` is not a StartPoint, `startPoint.Name` throws a null reference error. The same would happen if the directory returned something that is not a `DomainRelationshipXmlSerializer`. Changing that would alter behaviour, though, and this task is meant to make no behavioural change. I am leaving the casts, the empty-tag skip and the exception that `Add` throws on duplicate tags exactly as they are.

Because only locals change, nothing outside each method can see the difference. The public surface stays the same: `MonikerTagName`, `CalculateQualifiedName`, `GetMonikerQualifier`, `MonikerizeReference` and `derivedClassMonikers`. The recursion also keeps working. Each method still asks the containing graph's own serializer for its qualified name or moniker qualifier. The path is therefore still built one level per call up the containment chain. The comments that describe the "/Init", "Q/Init" and "/N/Init" forms stay accurate.

The EndPoint serializer has the same structure and needs the same treatment so the two do not drift apart. That means `relSerializer`, `monikerTagName`, and `endPoint` in place of `link`, with the matching `stateGraph` names. Other generated serializers in the project probably use the same `link` or `relSerializertest` names. They still need a look, and ideally the generator template would be fixed too, so that regeneration does not bring the old names back. I also need to catch every use inside each method. Missing one would fail to compile, so the compiler gives a hard check here.

Tests should show that the serialized output is unchanged. For a StartPoint named "Init", the qualified name should be "/Init" when there is no graph or the graph has an empty name. It should be "Q/Init" under a fully qualified graph name Q, and "/N/Init" under any other non-empty graph name N. The moniker qualifier should still come from the containing graph, recursively, and be empty when there is no graph. Round-tripping a model with moniker references should resolve them as before, with locations set. A derived class that shares a moniker tag should still make the table build fail.